The target picker's insertion-point adornment is drawn at the wrong width whenever the picker's line has a non-zero starting offset. Its end column is treated as a plain length, not as a position, so the arrow gets cut short or collapses when the location is indented. Painting, bounds calculation and the document adornment should all end at the location's offset plus the picker length. When the picker is shown, the view should scroll so that both the start point and the hint point are visible, not only the start.

Right now `GetPickerAdornment` builds a `DocPoint` end whose offset is just `CalculatePickerLength()`. `Paint` and `Refresh` also pass `CalculatePickerLength()` as the last argument to `InsertionPoint.Paint` and `InsertionPoint.CalculateBounds`, after `Location.Line` and `Location.Offset`. The start is an absolute column, `this._Location.Offset`, so the end has to be absolute too. The existing comment even says the end offset equals the picker length, which is the mistaken idea. With a location at column 0 it happens to work. With an indented location, the end can fall before the start and the adornment gets the wrong size.

The fix is to add the location's offset to the length in all three places and to rewrite the comment to match. I'm keeping `CalculatePickerLength` as a pure length rather than making it return an end column. Its name and probable other callers expect a length, so changing its meaning could quietly break them.

Separately, the show path computes `hintPoint` from `GetHintSourcePoint()` but then calls `EnsureSpanIsVisible(startPoint, startPoint)`, so the hint can be left off screen. Passing `hintPoint` as the end makes the scrolled span cover both. I should still check whether the hint can come before the start and whether `EnsureSpanIsVisible` copes with a reversed span.

A test should put the location at a non-zero offset and check three things. The adornment's end offset should equal the offset plus the picker length. The bounds from `Refresh` should span that width. After showing, the view should have the hint point visible.